When the processing bounds fall entirely before the first non-NaN value of a data block, the fit range is not widened to the whole valid block the way it is when the bounds lie past the end. The algorithm routines cannot handle NaN values, so this case needs the same fallback to the full non-NaN range.

Right now the bounds adjustment only covers one side. It resets startIndex and stopIndex to firstValueIndex and lastValueIndex when startIndex > lastValueIndex. A window that lies wholly before the data, with stopIndex < firstValueIndex, never hits that branch. Whatever handling follows probably clamps it down to an empty or NaN-bearing range, and the routines downstream choke on that. The fix is to make the condition symmetric by adding stopIndex < firstValueIndex to the same branch, and to update the comment so it names both cases. I'm keeping it in one branch so both "nothing to process" situations fall back the same way, rather than clamping each side separately.

The tests should pin the new case against the existing ones. Using the same y block, FitRange(y, 0, 1) should return the whole block 2 through 8, matching the past-the-block result. A second case is a block with leading and trailing NaNs, where bounds 0 to 1 should yield just { 3, 4 }. The existing partial-overlap clamping cases should still pass unchanged.